Administrators need a way to end the open session of a user who is stuck "logged in", from a force logout screen that lists the users of user administration along with their session state, whether a session is open and when it started. Today the user data access only returns the user administration columns. Its status check also does not report whether the user is logged in, so the screen cannot display sessions or refuse a logout for a user with none. User administration itself must keep behaving exactly as it does now.

In clsDAL_UserAdministration the column list for a user row is a private constant, StrCols. Both FuncUserSelect, which reads SAM_tUsr by UsrId, and FuncUserSelectFrmHistory, which reads SAM_tUsr_H by HistPKID, build their SELECT from it and pass the result through FnRtnUser. FuncGetUserStatus returns "-1" plus SendToEdit, LstModBy, LstModDt and Approve when the user exists, and {"0", ""} when it does not. None of these paths ever reads LogInStatus or LogInTime.

The force logout screen reuses this class through a subclass, clsDAL_ForceLogout. That subclass needs the same user selects with the two session columns added. Its business check also needs LogInStatus from the status call so it can reject a user without an open session (V551) before the update runs. Because a Const cannot be overridden, the subclass has no way to change the column list while still inheriting the select functions.

One option is to copy FuncUserSelect and FuncUserSelectFrmHistory into the subclass with their own column list, but that duplicates the query and the FnRtnUser handling. Another is to pass the column list in as a parameter, but that changes a public signature that existing callers probably use. I'll replace the constant with a Protected Overridable ReadOnly property, StrSelCols, that returns the same string, and switch both selects to use it. The subclass then overrides it with MyBase.StrSelCols plus "LogInStatus" and "LogInTime". The base class still produces exactly the same column text, so user administration is unaffected. Keeping the property Protected means it stays out of the public surface. For FuncGetUserStatus I'll simply add LogInStatus to its SELECT. A separate query in the subclass would be an extra round trip for one column, and the "0"/"-1" contract stays as it is. I'll also update the summary to name the new field.

There are some edge cases. The history select also goes through the property, so in the subclass it would ask SAM_tUsr_H for LogInStatus and LogInTime. I still need to confirm the history table has those columns, or that the force logout screen never calls the history select. FnRtnUser and ScrXmlSchema map the dataset onto the screen's table, and I need to check that extra columns pass through or are defined in that screen's schema, rather than being rejected. LogInTime may be NULL after a logout, so its serialization should be looked at too.

Existing callers of FuncGetUserStatus parse the returned XML by column name. An extra column is probably harmless, but I should look at the user administration BL code that reads it. The force logout BL reads Tables(0).Rows(0)("LogInStatus") and compares it with "Y", which only works if the column is always there once the user exists. Adding it to the shared query guarantees that.

A test should check three things. The base FuncUserSelect still returns exactly the old columns. The subclass's select includes LogInStatus and LogInTime. FuncGetUserStatus returns LogInStatus for an existing user and still {"0", ""} for a missing one. End to end, the check should accept a user with LogInStatus "Y" and reject one with "N" with V551.